On the policy configuration page, the stored SMS gateway password is placed back into the password box whenever the settings load. That means the real password ends up in the page's HTML, where anyone who can view the page source can read it. The password box should appear empty when the page loads. Saving the form with the box left blank should keep the password already on file, and typing a new value should replace it. That way, administrators can change other policy settings without having to re-enter the SMS password each time.

When the policy details are bound, the code checks whether the "password" column of the first row of `_objsmspolicy` is non-empty. If it is, the value is pushed into `txtpwd` three ways: through `Text`, through `Attributes["value"]`, and again through `Attributes.Add("value", ...)`. The attribute writes are there because a password-mode textbox probably does not render its `Text`. Forcing the `value` attribute makes the real password appear in the markup. On save, `Convert.ToString(txtpwd.Text)` is passed straight to `InsertUpdatingPolicyConfigDetails`, so whatever the box holds becomes the new password.

I can't just stop filling the box. If I did, every save would write an empty password, because the update takes the textbox value as it is. So the binding and the saving have to change together. In the bind branch I set `txtpwd.Text` to empty and remove the `value` attribute rather than overwrite it. Attributes can carry over across postbacks, so removing it is the dependable way to keep the value out of the rendered page.

On save, I work out the password to store before calling the update. If the box has text, that text wins. If it is empty, I re-read the current configuration through `objSMS.GetPolicyConfigurationDetails()` and reuse the "password" column from its first row. That call probably also feeds the binding. I considered stashing the stored password in ViewState or a hidden field during binding and reading it back on save. But ViewState and hidden fields are themselves part of what gets sent to the browser, which would undo the point. Reading from the database at save time keeps the value on the server.

For edge cases, I guard the lookup with `Tables.Count > 0` and `Rows.Count > 0`. That way a fresh install with no configuration row falls through to saving an empty password instead of throwing. One consequence is that an administrator can no longer clear the password just by blanking the box. That changes current behaviour, and I should confirm with the maintainers whether a separate way to clear it is needed. After the save, `BindPolicyDetails()` runs again, so the box goes back to empty. The only other caller of the bound value in this class is the update call itself, and I still need to check whether other pages read `txtpwd` or the same column in a way that assumes it comes back filled.

Tests should cover four things. After loading with a stored password, the textbox is empty and the rendered markup carries no `value` attribute for it. Saving with the box blank leaves the stored password unchanged while other fields, such as the user name, still update. Saving with a new password replaces the stored one. Saving when no configuration row exists does not fail and stores an empty password.